The view-building methods in this file name their local StringBuilder `c`. The neighbouring view files use `cqt` and `strBuilder` for the same role. The single-letter name tells a reader nothing about what the variable holds, and it is inconsistent with the rest of the generated-views code. That makes comparing views side by side harder than it should be. I want the builder in the MovimientoFidelizacionSet and ChequesRecibidosSet views to carry a descriptive name shared across the view files. The Entity SQL text, the set keys and the behaviour must stay exactly as they are.

Today each of the two view methods here creates a System.Text.StringBuilder called `c`, with an initial capacity of 2702 for MovimientoFidelizacionSet and 2475 for ChequesRecibidosSet. It appends one long concatenated Entity SQL literal to it. The method then returns a KeyValuePair whose key is the entity set name and whose value is `c.ToString()`. The comments around these steps already explain three things: the capacity is only a sizing hint, the constructor arguments are positional, and the key has to match the set being constructed. None of that depends on the variable's name. The only problem is readability. `c` is opaque, and other files in the same namespace use different names for the identical role.

I am settling on `builder` everywhere. The other candidates already in the code are `cqt` and `strBuilder`. `cqt` is an unclear abbreviation and says no more than `c` does. `strBuilder` repeats the type name in a clumsy way. `builder` is short, reads naturally next to the existing comments about "the builder grows", and I am applying it to the sibling view files at the same time so the whole set agrees. I am deliberately not refactoring further. I am not splitting the query into smaller appends, not switching to verbatim strings, and not dropping the capacity argument. Any of those would touch the query text itself, and the comments warn that fragment boundaries and whitespace matter.

The rename touches three spots per method: the declaration, the Append call, and the ToString in the return. I need to catch every reference. A missed one would fail to compile, which is the safe failure. The risk worth checking is a method that still declares `c` while another `builder` is in scope. Each builder is a method local, so there is no collision across methods, but I still want to confirm that no method already has a parameter or local named `builder`.

Edge cases are minimal because the string contents stay untouched. I will leave every literal fragment byte-for-byte identical, including the `\r\n` escapes and the split points such as "MileLioMod" + "el.MovimientoFidelizacion". The capacities stay 2702 and 2475. The keys "MileLioEntities.MovimientoFidelizacionSet" and "MileLioEntities.ChequesRecibidosSet" are not altered. The comments keep their wording, since they talk about "the builder" generically and still read correctly. One thing still needs a look: whether anything validates these generated views with a hash of the file or of the view text. A rename leaves the view text unchanged, but a file-level hash check could notice the edit.

For testing, the meaningful check is that each view method returns exactly the same key and value pair as before. A test that calls the view-retrieval entry point for these sets and compares the returned Entity SQL strings against stored expected text would pin that down. Beyond that, a successful build plus the existing Entity Framework view validation at context startup should confirm that nothing about the mapping changed.